With LoadHistory on, the footprint replays recorded market data from midnight of the chart's first date. Trades from before the first bar, such as the bar just ahead of the chart, get counted in the profile. Replay should cover only the span the chart's bars actually represent.

In OnBarUpdate, on the last historical bar, fromTime is set to Bars.GetTime(0).Date. That is midnight of the first bar's day, not the first bar's start. Everything recorded between midnight and the first bar's open is replayed, and that data probably lands in the first bar or the session totals. toTime is the last bar's time, and historyLength comes from both, so progress stays consistent whatever start I choose. A bar's timestamp marks its close, so the first bar opens one period earlier. I set fromTime to the first bar's time minus Bars.Period.Value minutes, plus one tick. The extra tick keeps out a trade stamped exactly at the previous bar's close, which belongs to that bar. Treating Period.Value as minutes is right for minute charts. Other period types still need a look.

The test needs a trade a minute before the chart start, at 9:29. It must be left out, while 9:29:30 still counts as ask 3 in the 9:30 bar, 9:30:30 as bid 4 in the 9:31 bar, and the session total stays 7.